Two play tests each contain the same seven-step sequence: walk east off a new world's first chunk onto the world map, move one region east, and enter it. Keeping two copies lets them drift apart. The sequence should live in one place so both tests stay in sync.

Right now TravelTests.EnterTheWarpRoomOfTheNextRegion and the node-gathering loop in ConditionAbilityAndDungeonDirectionTests each inline the same steps. Each walks with KeyCode.D until IsOnWorldMap_DoNotSetDirectly is true, with a budget of 1200. It then waits until QueuedCrossChunkEffects is empty and LoadingItems is at or below zero, with a budget of 600. It walks on the world map to the region at X + 1 of the current location, calls CloseHint and Interact, and finally waits until the character is in a chunk and off the world map, again with 1200. I'll move this into a public static method on PlayDriver, since WalkUntil, WalkOnWorldMapTo, CloseHint and Interact already live there. Both tests then call one line.

I'm keeping world creation out of the helper. The two callers use different name prefixes, and the dungeon test calls BackToMainMenu between worlds, so each caller should still create its own world. The helper assumes a freshly created world's first chunk with a region to the east, and I'll say so in its summary. The steps, asserts, key, offsets and budgets stay exactly as they are, so both tests should behave as before. Rerunning both tests is enough to check that.